When saving a Company Type fails on the server, the page still shows the green "Company Type" success message, so users believe the change was saved. Failures should instead show the server's error message, and success should only be announced when the update actually succeeds.

Right now the save method replaces Model.CompanyType.Value with the transformed resp.CompanyTypeUpdated only inside the success branch. The call that builds the success message with BuildEntitiesSuccessMessages("Community.Companies.CompanyType", "Company Type", 5), though, sits after all the nested blocks. It therefore runs no matter how the response turned out, and probably also when the earlier conditions skipped the call. A failed response quietly keeps the old model and still tells the user it worked.

I move the success message into the branch that applies the server's version. I also add an else branch that reports an error through this.GetGlobalSentenceValue(resp.ErrorMessageCode, resp.ErrorMessage), so the user sees why the save failed. I don't keep a single message outside the blocks with a flag, because the branch already knows the outcome. The outer paths that never get a response now show no message at all, which is more honest than a false success. A test should check that a failed response produces exactly one error message and no success message, and leaves the model unchanged.